When saving a service voucher (bon SAV) fails partway, for example because a database table is missing, the user gets no feedback. The failure is only logged and the voucher reloads silently, so the user may assume it was saved. The user should see an error alert with the reason, and the voucher page should stay open.

The save handler in the voucher view model catches the exception and writes its message and stack trace through MSG.AddLog_static. It then calls LoadCurrentBonSAV, which probably reverts the form to the stored state. The user sees nothing: the work they typed may be gone, and nothing tells them why. The fix is to await View.DisplayAlert in that catch, titled "Erreur", with a short French sentence and e.Message, before the reload. I'm keeping the reload instead of leaving the form as it is, because after a half-finished save the reloaded record is probably the more trustworthy state.

The test needs a real mid-save failure. After the existing save test, I open a machine's voucher from ListeMachines and rename SYMETIX_M2M_DMDREAPLIG so the restocking insert throws. Then I tap "Enregistrer" and expect an "Erreur" alert. The test must also pin that the page is still a vwBonSAV and did not move on to vwAppel.